When a tracker disconnects and a different tracker later connects on the same OpenVR device index, the tracker manager throws instead of registering the newcomer. The new tracker should be added normally. If the old tracker returns on another index, it should count as a new tracker.

Right now, on connect, the manager calls Dictionary.Add on _trackers keyed by openVRIndex and on _serialNumberToIndex keyed by serial. A disconnect leaves the entry in both maps with Connected false, so a later reconnect can be recognised by serial. The existing comment already admits the catch: if another tracker reuses that index without the old entry being removed, Add throws because the key still exists.

The fix is to check for an existing entry at that index before adding. If there is one, I drop it from _trackers and also remove its serial from _serialNumberToIndex. That makes the departed tracker fully forgotten. When it comes back on a different index, it takes the new-tracker path rather than the reconnect path. I could instead try to keep the old entry around under some other key, but forgetting it is simpler and keeps both maps consistent. I also need to update the comment in the disconnect branch, because a disconnected entry now survives only until another tracker takes its index. The test should connect and disconnect LHR-1, connect LHR-2 on index 0 and expect it to be the single tracker there. It should then connect LHR-1 on index 1, expect two trackers, and check that index 1 holds Tracker_LHR-1.